When the jackpot response sends -1 for the second or third wheel index, that wheel is still activated and its reward is looked up with -1, which is out of range. Any negative index should mean the wheel sits out and keeps its old Reward.

Right now the Major and Grand wheels are switched on whenever secondJackpotWofRewardIndex or thirdJackpotWofRewardIndex is above -2. That lets -1 through. Then JackpotWofValue.data is indexed with -1, which probably throws, or at best picks a wrong reward. The -2 threshold looks like an off-by-one. A negative index can never point into the data array, so the test should be "0 or more." That way every negative value means inactive. I could instead check against the length of data too, but the comment says only the inactive convention matters for later wheels. Also, the first index is already used without any check. So I'm keeping the change to the sign test and updating the comment to match.

The minor wheel is left unchecked, and its index still has to be valid. Other code that builds the response or treats -1 as "active" probably needs a look. A test should cover indices -1, -2 and 0 for the second and third wheels. It should check that a negative index leaves IsActive and Reward unchanged, and that 0 activates the wheel with data[0].